When a news module's OrderPosts setting contains "$$", articles are still sorted by CreatedDate in the configured direction, because any value with a "$" is treated that way. Values containing "$$" should not be caught by this rule, so they can get their own ordering.

Today the branch that checks newsModuleSettings.OrderPosts.Contains("$") sets OrderByColumnName to "CreatedDate" and OrderByDirection to OrderPostsType. Since "$$" also contains "$", any value with a double dollar falls into this branch and is sorted by creation date. That hides whatever handling a "$$" value is meant to get further down the else-if chain, or in whatever default the chain ends with. I still need to check that chain to confirm where "$$" values will land instead.

The narrowest fix is to exclude "$$" in this same condition rather than reorder the branches. Moving a dedicated "$$" branch above this one would also work, but it touches more code and depends on a branch I would have to confirm exists. I'll also update the comment so it says "$" but not "$$". Edge cases to cover are a value with "$$" plus another single "$" somewhere else, which now skips this branch entirely, and an empty value, which fails the first check. A test should confirm that a "$" value still orders by CreatedDate and that a "$$" value no longer does.